Boosting a chest when the player doesn't have enough crystals still sends the open request, and the chest disappears from its slot right away. The player can lose the chest without paying or getting anything. The bank should open instead, and the chest should stay where it was. A chest should leave its slot only once the server confirms it opened.

Right now OpenChest computes the boost price (0 for a Taking chest, otherwise boostPrice) and calls SendOpenChest. In the same call it removes the chest from RewardChests, updates DataStorage.rewardChestsCount, refills the slots and opens the selected-chest window. Nothing checks whether the player can pay. The fix is to ask MyPlayerManager.IsEnoughMoney for the REAL currency first, and on failure call BankController.ShowBankWith and return early. I'm not adding a check inside SendOpenChest, because the decision belongs in the one path that reacts to the player's tap. The removal should also wait for the server: I'll remember the chest in a field and take it out in a protected RemoveOpenedChest. The online subclass calls that from a new OpenChestResponseReceived handler, which also has to be unsubscribed in Dispose. Other subclasses probably need a look too, so that chests still leave their slot there.

While I'm in this area, UpdateNotifications runs every second. It should only reset notifications when the opening chest's end time, or the locked/none state, actually changes.

The test spends all 20 crystals in the bank and starts a chest. Then it taps the boost and checks four things: crystals are 0, the bank window is open, exactly one chest remains, and its state is still Opening.